Reading the Status of a Challenge that has no "status" value stored yet, such as a freshly created object, fails with an exception instead of reporting ChallengeStatus.None. A missing status should read as None, just like an unrecognised status string already does.

The Status getter passes GetProperty<string>("status") straight into ChallengeStatusDict.TryGetValue. When no status has been stored, that property is probably null, and a dictionary lookup with a null key throws rather than returning false. So the "falls back to None" behaviour only holds for unknown strings, not for an absent value. I don't want to wrap the call in a try/catch or add a separate null check branch. Coalescing the null to "none" keeps it one lookup. If "none" is a key in the dictionary it maps to None. If it is not, the failed lookup probably still leaves status at None, assuming None is the enum's default. I still need to check which is true. The comment should mention the not-yet-stored case.

Duplicate builds a fresh Challenge that does not carry over friends or lastRequestDateTime. The callers fill those in on the copy, so I am documenting that in its comment, and the callers probably need a look. A test should read Status on a new Challenge with no status set and expect None without an exception. It should also check that an unknown string still gives None.